On the Production tab, the Quantity field and the "Add Resource" button under the resource tree sit too far left and crowd or overlap the Batch field and "Add Batch" button beside them. They should be laid out so the two groups are clearly separate and readable.

The Production tab has three columns. The left column has the batch tree, with txtBatchName at x 8, y 266 and "Add Batch" at 8, 296. The middle column has TVProdRes at x 216, 220 wide, and txtProdQty and "Add Resource" sit at the same x 216, at y 266 and 296. I can't confirm how wide NewTxt and NewBtn make their controls; I should check. Probably the Batch text box, its label or the "Add Batch" button reaches past x 216, so the middle-column controls collide with them at those rows.

The least intrusive fix is to move only txtProdQty and the Add Resource button right, to x 290. That stays inside the tree's horizontal span, from 216 to 436, so they still read as belonging to TVProdRes. It also stays clear of the button column at x 444. I'd rather not shrink the Batch controls or move the tree, since that changes other layout. I'll check by eye that nothing overlaps and that the quantity box doesn't run past 436 once it is at 290.